Opening the date picker with a stored date crashes on some days of the month. For example, on the 31st, a stored date such as 15 April fails to open. A valid stored year, month and day should always open without error, whatever today's date is.

The picker builds `p.CurrentDate` from `DateTime.Now` and then applies the stored year, month and day one at a time. Each step builds a new `DateTime` from the result of the previous step. The month step combines the stored month with today's day. If today is the 31st and the stored month has 30 days, or if the stored month is February and today is past its last day, the constructor throws. This happens before the day step runs, so a perfectly valid stored date cannot be shown.

The smallest fix that keeps the step-by-step structure is for the month step to use `p.Day` when it is non-zero and fall back to the current day otherwise. The later day step then just sets the same day again, which does no harm. I'll update the comment to say the month step already takes the stored day. A test should check that a stored month and day that would clash with today's day of the month still opens correctly. Because the code reads `DateTime.Now`, that test probably needs to control the current date, or at least include a stored 30-day month or February.